Opening the settings screens from the menu list leaks native resources. Each modal form opened with ShowDialog is never released afterwards, so repeated visits pile up window handles and memory. On a constrained device this builds up over time. Each screen's resources should be freed once it closes.

The click handler in this menu form checks customListItem.Text against each menu label and creates MyLocations, GeneralPrefsForm, DataUpdatesForm or AlertSettingsForm. It then calls ShowDialog and drops the reference. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer happens to run. Every return visit allocates another one. The fix is to call Dispose on each form right after ShowDialog returns. I am keeping the existing local-variable style and the existing branches.

A using block or try/finally would also dispose the form if ShowDialog throws. An explicit Dispose after the call is the smallest change and matches the cleanup of brushes and pens elsewhere in this pass. I should probably check whether any of these forms hand data back to the caller after closing, because reading their properties after disposal would break. A test should open each screen many times and confirm that handle counts stay flat.